Saving the shop selection on the material setting branch page does not replace the group's stored shops. Shops that were unticked stay in the setting group. After a save, the group should hold exactly the ticked shops, and none at all if nothing is ticked.

In bntDeleteShop_Click, checkedShopID collects the ticked shops into arrStr, and SQLIN starts out empty before the per-shop statements are built. Nothing clears the rows already stored in materialdocumenttypeselectsettingshop for that SettingGroupID. So a save can only add to the group and never drop a shop that was unticked. My fix is to start SQLIN with a delete of that group's rows, keyed on the escaped KeyID query value. The new selection then rebuilds the group in the same batch. This is simpler than working out which shops to remove one by one.

The edge case is saving with nothing ticked. The group should end up empty. That only works if SQLIN runs even when arrStr.Count is 0, and I still need to check that the execute call is not inside that if. The test should start from the seeded group 9002 and save with only 9003 ticked. It should then assert that the group is 9003, the success alert appears, and the grid ticks match. A second save with no boxes ticked should leave the group empty.